The rules-editor test class promises one test per editor job (J9–J16, J19, J21), but only J21 exists. It is half-finished: it prints debug output, never selects a rule before clicking Edit, and checks only the move folder. Viewing, adding, editing, deleting, in-grid editing, saving as text, reordering, backup and restore, and help therefore have no coverage. I want every listed job exercised through the forms' own handlers, with the result checked in the grid or in the saved rules file, so that regressions in the rules editor are caught.

Today the class has a single test. It seeds a rule named "Invoice", opens the grid and invokes RibbonButtonEdit_Click without selecting a row. It waits only for the edit form to become visible, picks "Archive" for the move folder, and then writes debug lines showing the move-folder count, the OK button state, m_initializing and the raw settings files. The only thing it asserts is txtActionMoveFolderPath. PickFolder also prints its own DBG lines. This is leftover investigation, not a test, and the other nine jobs named in the class summary have no test at all.

The J21 debug output prints m_initializing, a flag that bears on timing. The edit form is visible before its load has finished. I will wait for Visible and also for m_initializing to be false before touching any fields. That wait goes into one helper used by the Edit button, the Add button and grdRules_DoubleClick. Edit and double-click act on the current row, so a second helper makes a grid row current the way a click does. A third small helper returns grdRules as a C1FlexGrid, which lets cell assertions index it directly. For file dialogs I will type the full path into the editable combo box and press Save or Open. This matches how PickFolder drives the folder dialog, so the tests need no second way of handling dialogs.

Each test should work through the real handlers via Harness.Invoke and answer prompts with h.Answer or h.AnswerClick. Where the outcome is persisted, the check belongs in h.RulesXml(). J10 starts with no rules file, so it first has to dismiss "Could not load the rules." and then answer "Incoming" on the new-rule prompt. After that it can assert the subject condition, the \\Personal\Inbox monitored folder and the Archive move target. J13 is the subtle one. In-grid edits to name, tag and the Enabled checkbox go through grdRules_ValidateEdit and must not reach disk until RibbonButtonSaveAllRules_Click runs. I will assert that "Gamma" is absent before the save and present after it. J15 checks order in two ways: Beta must come before Alpha, and Beta's block must carry ExecutionOrder 1. J16 chains backup, delete and restore, and checks both the backup file and the restored rules file.

The Enabled column is currently marked AllowEditing = False along with the others. Ticking it in the grid would then not be a real user path, so I will make that column editable and update the comment to say every column but Enabled starts read-only. I also still need to check the drop-target code. Removing rows can leave a single row, and a drop on the header must not then be treated as a drop past the end. The fix is to skip the append path when AddAtEndWanted is set. Any other failures these tests surface will need their own fixes in the code under test.

J21 itself should test what its name says. Choosing "Drafts" through cmdMultiFolders_Click must leave m_timedRuleMonitoredFoldersList holding exactly one folder, \\Personal\Drafts, which is why PickFolder unticks every node except the chosen one. Archive must give \\Personal\Inbox\Archive for the move path, and Sent Items must give "Sent Items" for the copy path. The test should select the seeded row before clicking Edit, and all the debug output goes.

The remaining tests pin down the rest. J09 checks that the grid shows a header plus two rows, with name, folder and a description containing the rule name. J12 checks that deleting the selected rule leaves only Beta. J14 checks the CSV header and first data line. J19 checks that Help without a help file shows exactly one message mentioning the help file.